The calendar's VScroll event only fires when the vertical scrollbar's value actually changes, and it passes a plain EventArgs. A click on the arrow at the top or bottom end goes unreported. Handlers also cannot tell what kind of scroll happened or what the old and new positions are. VScroll should report every scroll of the vertical bar, including steps at either end that leave the value as it is, and pass ScrollEventArgs. Subscribers then need a ScrollEventHandler.

Right now both scrollbars' ValueChanged events go to OnScroll. That method ends any in-place edit, raises _vscroll or _hscroll with a bare EventArgs depending on the sender, and routes the value through SetScrollbarValue to update the root position and repaint. ValueChanged only fires when the value differs, so a SmallIncrement at the maximum never reaches subscribers. The handler also has no scroll type or old and new values to pass on. The VScrollBar's own Scroll event already fires for every user scroll action and carries ScrollEventArgs, so I subscribe to it and raise _vscroll from a small handler.

I keep ValueChanged wired to OnScroll so positioning, repainting and ending the in-place edit stay where they are. OnScroll then raises only _hscroll, for the horizontal bar, and the horizontal event stays an EventHandler. One consequence to check: VScroll now follows user interaction with the bar, not value changes. A value set from code through ValueChanged probably no longer raises VScroll. The order also needs a look, because WinForms probably raises Scroll before the new value is applied, so a VScroll handler may run before the repaint.

The event type changes from EventHandler to ScrollEventHandler. That breaks any existing subscriber, so the calendar's public VScroll, its protected virtual OnVScroll and the private forwarding handler must all take ScrollEventArgs. Other subscribers in the project need a look too. A test should check that a step past either end still raises VScroll with ScrollEventArgs and an unchanged value. It should also check that a normal scroll still moves the view, and that HScroll behaves as before.